The working-width view model no longer builds against the current MVVM toolkit and UI framework packages. The `Microsoft.Toolkit.Mvvm.Input` namespace is gone. `TextFieldViewModel` has no `suffix` parameter. `CheckboxViewModel` has no `isTwoSided` parameter. The items in the list are now exposed as `ICellViewModel`, which has no `Title`. The page should compile and behave as it does today. The unit text should still appear after the width field, and the checkboxes should still toggle. Typing a width that already exists should still select the existing entry rather than add a duplicate.

This view model builds its working-width list from `CheckboxViewModel` instances and sets up a `TextFieldViewModel` for entering a custom width, with the measurement unit shown as a suffix. When a custom width is entered, it builds a name from the text, a space and `_measurementUnitText`. It then looks for an existing item whose `Title` matches that name, ignoring case, so that an existing width is selected instead of added again. The commands come from `RelayCommand` in the old Microsoft toolkit namespace.

After the package upgrade there are four breaks. The toolkit moved to `CommunityToolkit.Mvvm.Input`, and the other view models are switching over in the same way. The text field now takes `trailingText` where it used to take `suffix`. The `isTwoSided` option is gone from the checkbox constructor, so I drop that argument. `Items` is typed as `ICellViewModel`, so `Title` is no longer reachable directly. For the duplicate check I cast each item with `as ICheckboxAndRadioViewModel` and compare `?.Title`. Any cell that is not a checkbox then yields null and simply fails to match, with no exception. I prefer that to a hard cast or an `OfType` filter. It keeps the `FirstOrDefault` result as the original cell, which is what the code after the lookup probably acts on.

Dropping `isTwoSided` may change how the checkbox looks. I need to check that the new default is visually acceptable. The match stays case-insensitive but still depends on formatting. Tests should confirm three things. Entering "24" when "24 m" exists selects that existing entry. Entering "24.0" creates a new one. A list holding cells that are not checkboxes does not throw during the lookup.